Several motion signal providers hard-code the same magic numbers in place, such as the standard gravity value subtracted from heave and the count passed when building the motion data buffer. The DorvaTia provider should use the shared values so the providers agree and a value only has to be corrected in one place.

In the DorvaTia provider, _motionData is created with a literal 3. The heave acceleration subtracts a literal 9.80665 from data[2], which, per the comment, makes heave zero when the car rests on level ground. The XPlane provider repeats the same gravity literal. The RF2 provider already passes HighFreqDataCount when adding road vibrations. So I refer to HighFreqDataCount for the buffer size and to MotionAlgorithms.StandardGravity for gravity. I want a shared name rather than a local constant in each provider, because a local constant would leave the duplication in place.

The edge to check is that HighFreqDataCount probably equals 3 in this provider. If it does not, the buffer size changes, so I confirm the value before relying on it. StandardGravity has to be exactly 9.80665 so heave output does not move. A test should feed a resting sample with data[2] at standard gravity and assert heave is zero, and it should check the size of the motion data buffer.